In the host settings panel, if a setting already has a scheduled value and I step it back to that scheduled value, a pending edit still stays queued. If I step it to the live value instead, the pending entry disappears even though that does change what is shown. Returning to the value the panel displays should mean "no change", so nothing stays queued.

HostSet drops the entry from _hostPending when the new value equals e.BoxedValue, the live value, and otherwise stores it. HostShown reads values back in this order: pending, then scheduled, then live. That makes the live value the wrong baseline whenever a value is scheduled. Stepping onto the scheduled value leaves a pending entry that matches what would show anyway. Stepping onto the live value silently removes the pending entry, so the display falls back to the scheduled value rather than the one the user picked. The baseline has to be whatever HostShown would show without a pending edit.

So I take the baseline from HostSettings.IsScheduled(e, out var sched) when it reports a schedule, and otherwise from e.BoxedValue, then compare with Equals as before. Boxed comparison still works for value types. I'm assuming IsScheduled is the same lookup HostShown uses; that needs a check. The header comment and the inline comment on HostSet also need updating. A test should pin both directions. With a value scheduled, stepping back to it clears the pending entry, and stepping to the live value keeps it. With nothing scheduled, the old behaviour stays.